In the fill-scraps handler, the local that holds how many scraps were placed is called `num`. It is used for the count shown in the message box and for deciding whether the GUI gets a modification notice. The name says nothing about what it holds, and the nearby comment has to explain it. It should have a descriptive name, with the comment updated to match, so the code reads on its own.

Right now the handler calls `_Global.paintDll.FillScraps` with the cut index and the fill-scraps dimensions, quantity and shape. It stores the returned count in `num`. It shows that count, followed by message 1058 from the DB, in a message box with no buttons. Only when the count is greater than zero does it add `MODIFICA` to the GUI message queue. The comment above it says "num is the number of scraps filled", which only exists to make up for the vague name. I'll rename the local to `filled` and point the comment at the new name.

This is a rename only. The call arguments stay the same, and so do the message key, the string concatenation order, and the `> 0` check, so behaviour can't change. The name is local to this block, so there are no other references to update. The same cleanup of generic names like `num`, `str3` and `flag` is happening in other files, which probably belong to the same effort. There is nothing new to test. I only need it to build, and an existing fill-scraps run should still show the same count and still signal a modification only when at least one scrap is placed.